The tutorial test walks from Inicio through the slides to the end, but nothing checks that pressing the slide-1 continue button plays the click sound effect. A silent regression in button audio would go unnoticed. The test should confirm the click is heard.

Right now ElTutorialVaDeInicioHastaElFinYLoMarcaVisto loads "Inicio", checks the tutorial level loads, taps ContinuarSlide1, waits 0.2 seconds, and asserts the state is "Slide2" and that "Ayuda" exists. Audio is never observed. The test engine probably reports sound playback through Debug output, so the simplest hook is to capture that output. I'll point Debug.Salida at the Add method of a local List<string> before loading the scene, which collects every line without touching production code.

After the slide-2 assertions I'll check that the log contains "Audio: Efectos suena clic". The exact wording depends on how the audio stub formats its messages, so that still needs a look before I rely on it. Contains only asserts that the line appears at some point. It does not assert which tap produced it. That is loose but fine here, because any click heard before that point shows the effects channel works.